When the main window is disposed without ever being closed, it stays subscribed to the shared toolbar event, so later toolbar events can still reach a dead window. The window should stop listening whenever it goes away. The startup path with the server reachable, where the update prompt and the toolbar-opened to-do window appear, also needs coverage.

FormMain subscribes to CommonEventCenter.OnEventToToolBarChanged and removes the handler only in FormMain_FormClosed. That event fires only on a real close. A form created in a using block and only shown never raises FormClosed, so the static event center keeps a reference to it. A later SendEventToToolBar then probably runs the handler on a disposed window and keeps it alive. Moving the unsubscribe into a Disposed handler covers both ways of going away, because Close on a top-level form ends in Dispose anyway. The designer wiring has to change with it, so Disposed is hooked instead of FormClosed.

The new test sets m_User.NetConnect to true, shows FormMain, and pumps messages until DialogDriver sees a progress dialog close. It then checks three things: OptionForm appeared, exactly one progress dialog closed, and the "服务器正忙，请稍后重试" message came up, presumably because the server is gone after login. It then raises the toolbar event and expects TaskImport as the active MDI child. Because the form is only disposed, this test and the ones after it depend on the unsubscribe happening on dispose.